The search suggestions test compares the sorted suggestion list with the expected titles. The comparison reads the suggestion items outside the UI thread, so the test can fail or behave unpredictably for reasons unrelated to search. The assertion should read the items on the UI thread and pass reliably.

The test types "Har" into SearchBox and waits until the suggestions control holds 3 items. It then passes OnUI(() => suggestions.Items.Cast<string>().OrderBy(s => s)) to Assert.Equal. OrderBy is deferred, so OnUI only builds a lazy query on the UI thread and returns it. The query runs later, when Assert.Equal enumerates it on the test thread, and that is when it touches suggestions.Items. A UI control's item collection probably has thread affinity, so this likely throws a cross-thread access error, or reads the collection while the UI is still changing it.

The fix is to make the query run inside the UI lambda by adding ToList(), so OnUI hands back a finished list of strings. I am not wrapping the whole assertion in OnUI, because the assertion should stay on the test thread. The expected array and the sort order stay as they are. Other OnUI calls in this file that return lazy sequences probably need the same look.